When a recursive definition given to TypeInference.Recursive as an expression tree wraps its body in a try/finally or try/fault, the recursion is mishandled. Such definitions should behave like ordinary nested recursion, with the right result and each guard block running once per level, innermost first.

In the visitor that rewrites the recursive lambda, VisitTry currently updates the try body, every catch body, the Finally and the Fault through VisitToReturn, treating all of them as return positions. That is wrong for a finally or fault block. Its value is discarded, so it is not a return position. And a recursive call inside the protected body is not in tail position either, because the guard block still has to run after the call returns. Rewriting the call into a jump changes when the finally runs, and the finally may even see a rebound parameter. Leaving only the Finally untouched while still rewriting the body does not fix this, since the body's call is still not a tail call.

The simplest correct fix is to return the node unchanged whenever Finally or Fault is non-null. That keeps real nested calls. Try/catch without a guard block keeps its current handling. I will add a test that builds a factorial-with-accumulator body inside Expression.TryFinally, where the finally appends m to a list. It should assert the result 6 for (3, 1) and the recorded order 0, 1, 2, 3. That order only comes from genuine nested recursion unwinding innermost first.